The AI's regroup commander needs to gather units held in a city, camp or army into a single army. Today there is no order that lifts chosen units out of a garrison into a new army on a nearby tile, so regrouping cannot start from a garrison. The panels listing an army's actions also go stale after a siege is started or stopped. The AI has no simple way to heal a group of units by a share of their health. Nothing records whether the empire has ever had a land unit built or bought, which later logic needs to know.

The department of defense can already find free tiles around one position for a land army. The single-position overload of GetAvailablePositionsForArmyCreation wraps the list version with Ground capacity. The siege toggle processor calls StartSiege and yields when the toggle is on. When it is off, it removes the besieger descriptor and may call StopSiege. In neither branch does it tell anyone that the army's action state changed. A panel showing that army's actions keeps showing the old toggle until something else makes it refresh.

The regroup missions of the new AI commander work from a source GUID and a list of unit GUIDs. When the source is a city or camp rather than one of the empire's armies, the units first have to become an army beside it. That needs an order with a preprocessor and a processor. The preprocessor checks the request and assigns the new army's GUID. The processor builds the army. I also want a small helper that returns the first free tile around a position, or WorldPosition.Invalid, so the caller has a tile to put in the order.

In the preprocessor I resolve the garrison through a shared helper. The helper returns null unless the GUID names an IGarrison owned by this empire. The preprocessor then rejects the order if the position is invalid or the unit list is empty. It also rejects it if any named unit is neither the garrison's hero nor among its StandardUnits. Only after those checks does it generate the army GUID, so a rejected order never takes one. Keeping the same ownership check in the processor guards against a garrison that changed hands between the two steps. The processor also bails out on a zero army GUID.

The processor creates the army and places it with the current game time. It gives the army an orientation, defaulting to East through a private overload. I keep a public overload that takes the orientation because callers may want the army facing away from the city. For each unit that resolves to a Unit, the hero moves slot to slot through SetHero and the rest through RemoveUnit and AddUnit. Units lacking the seafaring tag are switched to embarked when the tile's movement capacity is Water. That check tolerates a missing pathfinding service by treating the tile as land. If the order carries a tag, the army gets it, so the AI can recognise its own armies. Then the army is named, refreshed and added, and the garrison is refreshed if it is a SimulationObjectWrapper. Entities that no longer resolve are skipped rather than failing the whole transfer.

The siege toggle gets a call to OnArmyActionStateChange in both branches. That method probably raises the ArmyActionStateChange event declared in the panel-facing part of this class, and it still needs a look. HealUnits raises each unit's base health by the ratio times its maximum health and clamps at the maximum, so 0.5 restores half. LandUnitBuildOrPurchased is a plain settable flag. Whoever completes or buys units has to set it, and save and load probably need to carry it, which I still have to check. The order type and its registration with the department's order handlers also have to exist.

Tests should pin down several things. The preprocessor must reject a foreign garrison, an invalid position, an empty list and a unit outside the garrison. On success it must set a non-zero army GUID. The processor must put the hero in the hero slot, not among standard units, and embark land units on a water tile while leaving seafaring ones alone. HealUnits must never exceed maximum health. Starting and stopping a siege must each raise the action-state notification once.